The scene test base class has no shared setup for several things the tests need. These are an inactive object, a UI text label, a detached copy of a component to receive networked state, and a hero camera tied to a player. Tower tests build the hero by hand, and new tests for jobs, the HP bar, pets, doors and arrows need the same setup. The aim is one shared way to do each, so tests stay short and consistent.

Today the base test class offers Obj, Col, Send, Player and Arrow. Anything else is built inline. The tower test creates a "NewCam" object with ControllerHero, then adds SaveVariables to the player, and then checks that hero.Player is the player. The upcoming pet tests need that same hero wiring. The HP bar and tower tests also need a second instance of a component that lives outside the scene, so that PhotonNetwork.SendState can copy into it. So I am putting these into the base class. Hero(player) creates the camera with ControllerHero and gives the player SaveVariables, and it returns the hero. Copy<T>() adds T to an Engine.Detached("copy") object, so the copy probably stays out of the scene's update loop. Hidden() returns an object that is already inactive. Label(text) returns a Text component with its text set, which needs the UnityEngine.UI import.

Hero attaches SaveVariables to the player rather than to the camera. I assume that is how ControllerHero finds the player, but I still need to check that. The tower test should move to Hero(player). It should also cover the case where the owner's own player adds nothing to the tower's tm and fires no arrows. SendState into a copy should carry IDowner across.